Under mono on Linux, the picture handling on this web page breaks. The picture path is built with hard-coded backslashes, and the save runs on the first visit instead of when the form is posted back. Pictures should be saved on submit, on Windows and elsewhere.

Right now, when IsIntorel is set, the page calls Save_Picture on the first GET, under !IsPostBack, whenever PictureFileName is non-empty. That looks backwards: the picture should probably be stored when the user submits the form, so the check should be IsPostBack. The emptiness test also only checks that a name exists, not a file. A non-empty name that points to nothing, such as a stale or mis-built path, would reach Save_Picture and probably fail there. Checking System.IO.File.Exists covers both the empty case and the missing-file case.

The nested folder name is built two characters at a time, with a literal backslash after each pair. Under mono that backslash is an ordinary filename character, so the folders are never created as directories. Path.DirectorySeparatorChar keeps Windows behaviour the same and works elsewhere. A test should post the page under LorroLix and check that the picture lands under the two-character subfolders.